When the package window is opened for a doubled reward, ticking the double checkbox, unticking it, and ticking it again should still show the doubled amount on the reward item. Today nothing pins this sequence down, so a regression that leaves the doubled amount stale after re-ticking could slip through unnoticed.

The bag tests already open the package window and poke at its widgets. None of them toggles the double checkbox on, off and on again and then checks the reward label. That on-off-on path is where display state is most likely to go stale, for example if the untick clears the label and the second tick does not refill it. I want a test that opens the window through PackageWindow.OpenDoubleByResources with a single pack of amount 3. It waits until confirmButton is enabled, flips checkToggle with some frames between each step, and then waits for itemDoubleAmountText on the first reward to read "6".

I drive the toggle by setting UIToggle.value directly rather than simulating clicks, because that keeps the test independent of input handling. I use GameRun.Until instead of asserting right away, since the label probably updates on a later frame. A single pack with amount 3 keeps the expected text unambiguous. This is test-only work, so no production code needs to change.